Synchronizing with the handheld does not line up with where the program keeps its patient files. The program's setup creates the patient folder as Ralrafen\BPCA under the user's Personal folder, and the code comment says that is where the sync looks. The PC side of the sync actually lists and copies into a Sysmedica\BPCA folder instead. The device-side folder and copy-destination values probably do not match what the device library offers either. Sync should use the same PC folder as the rest of the program and the device's Personal folder.

Today the sync routine asks the device for a special folder using CESpecialFolder.My and builds handheldFolder from it, with a trailing backslash so that handheldFolder.Path plus a file name forms a full device path. On the PC it sets folderName to Personal plus "\Sysmedica\BPCA" and calls Directory.GetFiles on it. The comment directly above already says Personal\Ralrafen\BPCA, and Util's setup creates Ralrafen/BPCA under Personal, so these two places disagree. If the Sysmedica folder was never created, GetFiles probably throws, and in any case the listing compares against the wrong set of files.

The fix is to change the path to Ralrafen\BPCA rather than teach setup about a second folder. The comment and the rest of the program already agree on that one location. On the device side I am switching to CESpecialFolder.Personal, and the copy destination becomes CEFileSystemDestination.ToDesktop. As far as I can tell, My and Desktop are not the member names the TorsaLio library uses, though I still need to check its enums to be sure. The copy goes to folderName plus a backslash plus file.Filename, so once folderName is fixed the copies land in the same folder the listing reads.

There are two copy sites, one in the automatic branch and one behind the Yes/No prompt, and both need the same destination value. The trailing-backslash handling and the file-name concatenation stay as they are. The sync itself needs a connected device, so it is hard to test directly. What a test can pin down is that the folder setup creates, ~/Ralrafen/BPCA, is the one where patient files live, and UtilTests already assumes that folder. The sync should then read from that same location.